The `SetSaveHistoryOnLoad` method on the ECompositeViewer interop interfaces and classes takes a parameter named `__MIDL_0032`. That name means nothing to callers. Several doc comments also say "the shown code", which reads oddly in library documentation. The parameter should get a descriptive name, and the comments should refer to the library itself, so that IntelliSense and the generated docs make sense to users.

`SetSaveHistoryOnLoad` currently takes a single `[In] bool` named `__MIDL_0032`. This happens in several places: the public virtual extern on the class, the explicit `IAdECompositeViewerPrivate.SetSaveHistoryOnLoad` implementation, and the interface declarations in at least two other files. The name is unclear and says nothing about the flag. I'm renaming it to `saveHistory` everywhere it appears so the interface and its implementations agree. A parameter name has no effect on COM marshalling or on the InternalCall binding, so behaviour and layout stay the same. The only caller-visible effect is on C# callers that pass the argument by name. They probably don't exist, but a quick search is worth it before renaming.

While I'm working on these docs, I'm rewording the comments that say "the shown code". One is on the Href-to-index getter, one is on the reserved layout slots, and one is on the raw unit-code int. They should say "the library" or "this library" instead, while keeping what each comment claims, such as there being no defined value for an unknown Href and no enum for unit codes. Other files in the project probably use the same phrasing, so I'll check them too. A test can't meaningfully pin anything down here beyond the build still compiling, with the interface and its explicit implementation signatures still matching.